In the sales history list, ticking Sale Cost and Discount Amt. in the column chooser shows them. Both sit outside the list's band. When the list is opened again they are gone, even though the layout was saved. The saved layout should bring back every column the user chose, including ones the chooser had to place in a band, so that users do not have to pick them again each time.

SaveColumnLayout writes each column's Visible flag, VisibleIndex and Width, and nothing else. The load side restores width, visibility and index in the same way. On a banded view, a column that starts outside every band is not shown. The chooser makes it visible by putting it into a band, but that band is never recorded. On reload the column goes back to having no band, so marking it visible does nothing. The fix is to save the owning band's name as a "Band" attribute, but only when the column is a BandedGridColumn with an OwnerBand. On load, I look that name up among GetVisibleLeafBands() and assign OwnerBand before visibility and index are applied, so the column already sits in a band when it is made visible.

I match bands by name rather than by position, because position would break if bands change. If the attribute is missing or no visible leaf band has that name, I leave the column alone. Any later effect on visibility in that case is not settled here. A band with a null Name is written as an empty string. The test opens the sales history list (menu 190301), ticks both captions in the chooser, reopens the list with the same layout directory, and asserts that both captions are among the VisibleColumns.